When a person sits idle in an aircraft seat, the parked aircraft gets pushed: over time it drifts away from where it was parked. An idle, seated person should leave the aircraft or vehicle they are in where it is, just as a walking person does.

PersonLayers already makes the persons layer ignore the aircraft and vehicles layers, so a walking person moves on the proxy floor colliders without touching the real bodies. According to the comment I'm writing, PersonPhysics.MaintainPos makes an idle person kinematic and puts them on layer 2. I should look at MaintainPos to confirm that. Layer 2 has no ignore rules against aircraft or vehicles, so the idle person's colliders overlap the aircraft body, and the solver keeps pushing the aircraft away. The simplest fix is to give layer 2 the same two ignore pairs the persons layer has. I could instead keep the idle person on the persons layer, but the layer switch is presumably there for a reason inside MaintainPos, so I'll leave that alone and document it in the comment.

For the test, the seated case in PersonTests needs to run long enough for drift to show up, about 600 frames rather than 5. It should then assert that the aircraft's position has moved by less than 0.1 from where it was parked. The seated-view checks that follow stay as they are.